Saving scans is unreliable. A TIFF made under a culture whose long date has non-ASCII text, such as Russian, gets a date field whose length does not match its bytes. Its directory also lists tags 280 and 281 after 316, although TIFF readers expect ascending order. BMP output fails for rows whose byte width is not a multiple of four, and for 16-bit samples. An earlier image object can also keep reacting to later scans. A parsed diagnostic reply should keep only its own lines. Each scan should produce exactly one correct, readable file.

Today the Tiff constructor takes the long date and time from the current culture. It also subscribes the instance to the singleton Scan's UpdateScanBuffer and UpdateScanDone. That means every Tiff ever built, including one made only to read a file back, hears every later scan. Create counts the ASCII values as one byte per char, but the BinaryWriter uses its default encoding. Under ru-RU the month name takes more than one byte per char, so the offsets after mDateTime drift. I'll give the writer ASCII encoding, so any non-ASCII char becomes '?' and the length equals the byte count. Tags 280 and 281 are written after 316, and a comment even admits that breaks the sort order, so I'll write them right after 279.

Bmp has the same constructor subscription. Its Create wraps the unmanaged Scan0 buffer in a Bitmap with stride width times bitcount. For 16-bit samples it picks Format16bppGrayScale. GDI+ wants the stride padded to four bytes, and it cannot crop or save that 16-bit format. I could pad the unmanaged buffer to the stride, but the scanner fills it as packed rows. So instead the Bmp will own a plain 8-bit indexed bitmap with a grey palette, and UpdateScanDone will copy rows into it through LockBits. For two-byte samples, low byte first, I'll keep the high byte. That drops precision, but 8-bit indexed is the grey format GDI+ can both crop and save. Create records the file name and subscribes. UpdateScanDone unsubscribes first, so a Bmp serves one scan. The cleanup path will also zero Scan0 after freeing it and dispose the image.

Moving the subscriptions into Create matters beyond Bmp. The read-back Tiff in the existing test never calls Create, so it should not receive events. Scan.Instance is a singleton shared by the whole collection, so leftover handlers from earlier tests can leak into later ones. That probably explains some of the flakiness here.

Other things travel with this. The ReceiveDiagLines test checks that deserializing a second reply leaves the first one's Line as it was. The collection is probably shared across instances and needs to become per instance; I should check how it is declared. In the command error code, the default branch sets ErrorCode to -1 to read the sense condition. It then leaves the code at -1, so initScanner's real code is lost, and I'll restore it. The return value of setResolution is also ignored at both call sites, and it should be returned when nonzero.

For tests, I'll parameterize the TIFF round trip over en-US and ru-RU. Only the constructor reads the culture, so I'll switch the culture around the construction alone. After reading back, I'll parse the entry count at offset 8 and the tag numbers at 10 plus 12 per entry, then assert they are ascending. The Bmp test uses a width of 6, so rows of 6 bytes are not a multiple of four. It writes 24 bytes of i*10 into Scan0, finishes with length 3 and checks 6x3 with pixel (1,1) equal to 70, which is byte 7. A 16-bit round with 48 bytes of i*5 checks that pixel (4,0) reads 45, the high byte of sample 4.

The 16-bit round also needs one more check. The first file is deleted before the second ScanDone, so I'll assert it does not reappear. That proves the first Bmp stopped listening once its scan was done.